The Edit Online Test form still carries leftover "CH1" naming. Its designer comment, its Name property ("EditOnline_CH1") and its load handler are all labelled for channel 1, but the form is not specific to one channel. The form's internal naming should match the form itself, so the code stops suggesting a channel-specific copy and is easier to maintain. Nothing the user sees should change.

The form is constructed through two constructors. Each appends zeros to `ip` according to `p.CurrPoint`, calls `InitializeComponent`, and attaches `EditOnline_CH1_Load` to `Load`. That handler fills in labels such as `lbVolt` from `p.MinVolt` and `p.RealVolt`. The designer section also sets `this.Name = "EditOnline_CH1"` and carries a matching "// EditOnline_CH1" comment. The "CH1" suffix is unclear in meaning and misleading, since nothing in this form ties it to channel 1. I plan to rename the handler to `EditOnline_Load`, update both `Load +=` subscriptions, and change the Name string and the designer comment to "EditOnline". The window caption "Edit Online Test" stays the same.

I am renaming rather than adding a second handler or leaving an alias, because the handler is private and only these two constructors wire it. A rename keeps exactly one subscription per construction. Changing the `Name` property is the riskier part. If any code looks the form up by name, for example through `Application.OpenForms` or saved settings keyed on "EditOnline_CH1", it would stop matching, so I still need to search the project for that string. The check afterward is simple: open the form through each constructor and confirm the voltage and other range labels still populate exactly once. That proves the load handler is still attached after the rename.